Text export of analysis results covers Log, Kratky and Guinier plots, but not the normalized Kratky plot. A user who views a normalized Kratky plot on screen cannot save its numbers the way they can for the other plots. The data export should write normalized Kratky files for single and multiple datasets. The columns should include q·Rg and I·(q·Rg)²/I0, with Rg and I0 taken from each file's Guinier result, plus their sigmas and the normalized-value columns. Without this, people have to rebuild the dimensionless curve by hand to compare particles of different sizes.

Today the writer knows three output classes. getOutputClassIndex maps Log, Kratky and Guinier to 0, 1 and 2 and returns -99 for every other mode. Callers check for that sentinel before they index ARR_OUTPUT_FILE_CLASS, ARR_OUTPUT_X_LABEL and the 12-column header labels. So emAnaPltMode.N_Kratky falls through as "unknown", and nothing gets written for it. The fix is to treat N_Kratky as a fourth class everywhere the other three are listed. It gets index 3, the "_nkr" suffix, an "X*Rg" x label, its own 12-column label row, a "N_Kratky" display name, and a header block that explains the two new columns. The comment on the arrays says to keep the order in step, so all of them grow together.

The data itself is a small derivation from values that already exist. Each stAnalysisData point carries dFirst (q), dI, dSigma, and dIQ2 and dIQ2Sigma for the Kratky plot. I·(qRg)²/I0 equals I·q² times Rg²/I0. So I compute one factor, dNorm, from the Guinier result and multiply dIQ2 and dIQ2Sigma by it. The x value is dFirst·Rg. I prefer this to recomputing from dI and dFirst, because the sigma scales by exactly the same constant and stays consistent with the Kratky columns. I'll put it in a single helper, getOutputNKratky, that returns the six tab-separated raw columns. Both the single-file and the multi-file writers can call it, once for cOrgData and again for cShowData when the normalization factor is not 1.0. That follows the pattern the Kratky and Log cases already use.

The awkward part is plumbing. getOutputDataLineOneFile currently takes only the index, mode, factor and the two data sets. It has no access to the Guinier fit, so it needs a clsAnaGuiResult parameter. The single-file loop already has cResult in scope, so I pass it through. In the multi-file writer, cResults[i] sits next to cDatas[i], so each file gets its own Rg and I0. That matters because the point of the plot is to put particles of different size on one curve. Other modes ignore the new parameter.

There are edge cases to think about. The normalization uses the same cResult for the original and the shown data. So the "_nm" N-Kratky columns differ from the raw ones only through the scaled I. Whether that matches what the plot window draws for normalized data needs a check. If I0 were zero, or no Guinier fit existed, dNorm would not be finite. I should check how the export is reached for this mode to see whether a valid fit is guaranteed by then. The Guinier path also appends a fit-line column. N-Kratky has no such extra column, so the 12-column layout holds.

Other parts need a look. The directory the files land in must exist for the new class; the test expects an "n_kratky" folder. Any code that lists the output classes or folders probably needs the new entry. Any plot-image export is a separate matter. The existing test still expects only gui, kra and log PNGs.

A test should use a synthetic particle that obeys Guinier exactly. For that particle, the normalized Kratky value is (qRg)²·exp(−(qRg)²/3), whatever its size. Read a data row from the s_00001_sub_nkr.dat file, skipping comments and blank lines. Assert that column 3 is the expected q·Rg (1.5 at the chosen row) and that column 4 equals 2.25·exp(−0.75) to four places. That pins the column order, the Rg scaling and the I0 division in one check.